On machines where the machine name plus user name come to fewer than 8 bytes (short container hostnames, for example), encrypting or decrypting configuration values fails, because the key derivation refuses a salt under 8 bytes. Values must work there too, and values already encrypted on machines with longer names must still decrypt.

Today `entropy` is simply the UTF-8 bytes of `Environment.MachineName & Environment.UserName`, and it serves as the salt for Rfc2898DeriveBytes. That class needs at least 8 bytes of salt, so a short host and account name probably makes every `Encrypt`/`Decrypt` call throw. I don't want to change the salt for everyone, such as hashing it or adding a fixed prefix. Doing so would alter the derived key and orphan every value already stored under the current salt.

So I normalise only the failing case. A private `PadSalt` resizes arrays shorter than 8 bytes to 8, and `Array.Resize` fills the new slots with zero bytes. Anything at 8 bytes or longer is returned as it is, because the check is strictly `< 8`, so existing ciphertexts keep decrypting. An empty combination becomes eight zero bytes. The array comes fresh from `GetBytes`, so replacing it with a resized copy shares nothing. I'll note the padding rule in the `entropy` doc comment. A test should check that a salt under 8 bytes comes back at length 8 with trailing zeros, and that longer input comes back unchanged.